When the protocol is unknown and the control interface is 2-wire, the device address is treated as needed even if no address is known. The intent is that an unknown-protocol device needs an address only when one of the wire interfaces applies and a real address is present, so this case is misjudged.

In the unknown-protocol branch, the condition reads: 2-wire OR ( (3-wire OR 4-wire) AND address not unknown ). This is because && binds tighter than ||, so the address check attaches only to the 3/4-wire pair. As a result, a 2-wire interface with TransportUtils.UnknownDeviceAddress still counts as needing an address, while 3-wire and 4-wire behave as intended. The fix is to wrap all three interface comparisons in one set of parentheses so the address check applies to the whole group. That is clearer than repeating the address test beside the 2-wire comparison.

The ProtocolNeedsDeviceAddress and ProtocolOptionalDeviceAddress clauses stay as they are. A test should check P_UNKNOWN with CTRL_2WIRE and an unknown address and expect no address requirement. It should check the same with a real address and expect the requirement. It should also confirm that 3-wire and 4-wire keep their current results.